The XsltReportViewer control's setup and dispose code is very hard to work with. Instead of ordinary property assignments and method calls on the WebBrowser, TextBox and TableLayoutPanel, every step goes through helper objects with unclear names such as ProtectedHolder54, InstanceHolder87 or ControlFlagSetter. You cannot tell which property is being set without opening each helper, and the Windows Forms designer cannot make sense of the layout.

I want this code to read like normal designer output, so the control can be reviewed, edited and opened in the designer. The control must build, lay out and dispose exactly as it does today.

At the moment, InitializeComponent creates the three child controls through factory helpers such as TableLayoutPanelFactory.Run, InstanceHolder98.Run and InstanceHolder133.Run. Every later step goes through a helper taking the target as its first argument: suspending layout, setting column and row counts, adding styles and child controls, and setting Dock, Location, Name, Size, TabIndex, Anchor, Font and the boolean flags. Dispose hands the components container to ContainerDisposer.Invoke. The numeric and string values come from Constants.GetInt32, Constants.GetSingle and KeyCodeTable.GetString.

The cost is readability and tooling, not behaviour. Names like ProtectedHolder102 or TextBoxFlagSetter don't say which property they touch. ControlFlagSetter is used on both the browser and the text box, so a reader has to open each helper to learn what it writes. The designer's serializer expects plain assignments and Controls.Add calls, so it can't round-trip this file.

My plan is to replace each helper call with the direct member access it performs, and to keep the arguments exactly as they are. I will read each helper body to confirm its target rather than guess from the name. As I read them:
- ProtectedHolder102 sets ColumnCount and ProtectedHolder101 sets RowCount.
- ProtectedHolder09 over ProtectedHolder118 is Controls.Add with column and row.
- ProtectedHolder06 is Dock and ProtectedHolder91 is Anchor.
- ProtectedHolder54 is MinimumSize.
- ControlFlagSetter is TabStop and ProtectedHolder127 is WebBrowserShortcutsEnabled.
- TextBoxFlagSetter is ReadOnly.
- InstanceHolder87 is AutoScaleDimensions.
- ProtectedHolder04 over InstanceHolder01 is this.Controls.Add.
- LayoutResumer and LayoutPerformer are ResumeLayout and PerformLayout.

Any mismatch here would quietly change behaviour, so this mapping is where I need to be most careful.

I am not touching the Constants and KeyCodeTable lookups. Inlining their values would be a separate, riskier change, and it isn't needed to make the code readable. I keep the order of statements exactly as it is. Suspend comes before every property write, and the two ResumeLayout calls and PerformLayout come at the end. Reordering could change how anchoring and the minimum size resolve during the first layout pass. The local rowIndex, which holds the return value of the second RowStyles.Add, stays too, even though nothing uses it. The font calls keep the same five constructor arguments, now passed to new System.Drawing.Font directly. The same applies to ColumnStyle and RowStyle.

In Dispose, the null check on components stays. Only the call becomes components.Dispose(). If ContainerDisposer did anything beyond that, I would have to keep it, so I need to check its body first.

The same kind of cleanup is going on in other controls, including AccountLoginControl, a text entry control and a keypad control. I will follow the same approach there so the code base stays consistent. Once those callers move over, helpers like LayoutSuspender, SizeSetter and FontFactory may have no callers left. I need to search the whole project before removing any of them, because other forms probably still use them.

For tests, I want a check that builds the control and compares child properties against the values the old code produced. That means Dock, Anchor, MinimumSize, TabStop, ReadOnly, WebBrowserShortcutsEnabled, ColumnCount, RowCount, the number of row and column styles, and the cell position of each child. I also want a check that disposing the control with a non-null components container doesn't throw. Finally, I should confirm that the designer now opens the control without errors.